The messenger server needs to take in a message sent by a client over TCP and handle it completely, however the stream happens to be cut into reads. A packet header may arrive in pieces, several packets may arrive in one read, and a lying size field must not stall the connection. Once a whole message, with any attachments, has come in, it should be written to the receive log, the history and the viewer's receive index, and then shown by a character. A plain connection test carries no message and must not leave anything behind.

Packet handling already lives in `RecvServerProc`. It takes the connection's `GMessageLib.GRcvData` and one complete packet as a byte array, and returns true when the exchange is over and the socket has been closed. As far as I can tell, the missing piece is what sits in front of it: something that reads from the socket asynchronously and cuts the byte stream into whole packets. Also missing is whatever turns a finished exchange into saved, visible data.

For the reading side I am adding a static `RecvDataCallback` for `BeginReceive`, with the `GRcvData` as its state. It calls `EndReceive`. A result of zero or less means the peer disconnected, so it closes the socket. Otherwise it appends the bytes from `RcvBuff` to the `RcvData` stream. Then it loops as `GReceiver` does. While the buffer holds at least `GMsgHeader.GetSize()` bytes, it parses the header and checks `m_nSize`. If the buffer is still shorter than `m_nSize`, it breaks and waits for more. If not, it copies out exactly one packet, puts the remainder into a new stream, and passes the packet to `RecvServerProc`. When that returns false, the loop carries on, because one read may hold several packets. When the loop ends, it posts the next `BeginReceive`. I am staying asynchronous rather than running the blocking `GReceiver.ReceiveData` on a thread per connection. The server already works with callbacks, and one packet-splitting rule copied into both places is easy to keep in line.

The edge cases are what shape the loop. A header split across reads just fails the length check until more bytes arrive. If `m_nSize` is smaller than the header size, the loop could never make progress, so I log it with `TraceError` and close the socket. Any exception in the callback is also logged, and the socket is closed, so one bad connection cannot take down the others. Copying with `ToArray` on every pass costs something, but messages are small, so I accept it.

When `RecvServerProc` reports completion, I save only if `MessageHead` is not null, because a connection test sends no message. The save goes in `SaveRecvMessage`. `GSendRecvManager.AnalyzeRecvHeader` builds the index, and a null result means stop. I set the sender address and clear the attachment dir. Then, under a lock on `typeof(GMsgServer)`, I save any attachments through `SaveAttachForReceiveLog` and write the head and body with `SaveData`. I hold the lock there because two messages arriving at once must not interleave in the same log file. `SaveData` takes pointers for the offset and size, which is why the method is `unsafe`. After the lock, I fill in the offset, size and file name, and call `AppendHistoryIndex(hIndex, 20)` and `AppendLogIndex(hIndex, 1)`. Those appends run outside the lock, and whether they can race probably still needs a look.

The character shows the message on its own background thread set to STA, started through `GCharaManager.CharaStartThread`. The receive callback therefore never waits on the UI. Attachments sent by a client may carry either kind of separator in their names. The library's attachment copy and its folder-prefix check therefore need to treat '/' as well as '\\', or saved names and the path check could go wrong.

A test should start the server on a free loopback port and read the initial OK. It should then send an encrypted message with an attachment, with the first three bytes of the packet sent on their own, then the rest, then the head and body pieces. It should check that the reply is OK and that the receive index for the current month contains the message id. It should also check that the attachment was saved, and that the history was updated. Further cases: a connection test leaves no entry, and a packet whose size is below the header size makes the server close the connection.